When one user has several units occupying the same city, recalculating the city's per-user troop stats fails because that owner appears more than once. Each user should get a single stats entry that covers the combined troops of all their occupying units.

Right now the per-user stats are built with ToDictionary keyed on OwnerUserId over occupyingUnits, taking each unit's TroopsPayload.Troops. The existing comment already admits that ToDictionary throws on a duplicate key, so any owner with two or more units in the city breaks the recalculation. Keeping only the first or last unit per owner would also stop the exception, but it would silently under-report that user's power. Instead I group the units by OwnerUserId and sum each group's troops before calling TroopsPowerBuilder.CalcTroopsPowerByGroup, so the power reflects everything the user has there.

I need a helper that adds up several troops collections, something like a SumTroops on the Troops type. I still need to check whether one exists and, if not, add it. It must handle troop types that appear in some units but not in others. The reset above and the early return stay as they are. A test should place two units of the same owner in a city with overlapping and distinct troop types. It should then assert that no exception occurs, that the owner has exactly one entry, and that its power equals the power of the combined troops.